The histogram sensitivity setting (the maximum objects for analysis) lives inside the SQLite database file, in a Settings table. So it cannot be read or saved until a valid database has been chosen. It is also lost or reset whenever the user switches to a different database file. Opening a file that is not an SQLite database can also throw instead of being treated as invalid. The setting should behave like a user preference: it should be available with no database, persist across database changes, and default to 1000 when unset.

Today the provider's schema script creates a Settings table (Name TEXT PRIMARY KEY, Value INTEGER). DataManager reads histogram sensitivity through Scalar on that table and writes it with INSERT OR REPLACE. That ties a per-user preference to whichever database file is current. With no database set, or with a bad file, these calls fail. Meanwhile the DatabasePath property already keeps its value in the current user's registry under RegistryKeyName, reading with OpenSubKey and writing with CreateSubKey, and deleting the value when it is set to null.

Rather than adding a second storage mechanism, I will generalise that registry code. DatabasePath's getter and setter will become GetSetting(name) and SetSetting(name, value), so any setting sits beside the path. GetSetting returns the raw object, or null when the key or value is missing. DatabasePath casts the result with "as string". SetSetting keeps the null-deletes behaviour via DeleteValue(name, false), so clearing a missing value does not throw. With this in place the Settings table is no longer needed, and I will drop it from the creation script. Existing databases will probably keep an orphaned Settings table. Older values stored there are not migrated, so users fall back to the default of 1000. That seems acceptable, but it is worth checking.

Other changes go with this. DataManager.MaxObjectsForAnalysis and SaveAnalysisSettings will call the new methods, still using Convert.ToInt32 and the 1000 default. ValidateDatabase will catch SqliteException from HasSchema and return false, so an arbitrary non-SQLite file counts as invalid rather than crashing. GetAlbumCollection will return an empty collection when validation fails, so callers work without a database. Any other code that touches the Settings table still needs a look.

The test should pin down that the round trip works with no database at all. It clears DatabasePath and the HistogramSensitivity value first, asserts the default of 1000, saves 250 and then 300, and expects 300 back. Afterwards it clears the value again. The registry is shared per user, so the test must not leak state into other runs.